Attribution is applied more than once. When a second attribution and conversion-data pair arrives, it overwrites the user properties set by the first, so a user's source can change mid-life. The first complete attribution should win. It should set source_media, source_campaign, source_creative_set and source_creative, and record the media as the profile's userAf in the save file; later pairs should be ignored. Separately, if the stored remote config is corrupted, the game must still start on its defaults (home screen, rating prompt after a loss) and not fail at launch.

Today the attribution test builds AppsFlyerTrackerCallbacks objects by hand, calls OnKochavaAttribution and AppsFlyer.Arrive, and steps the engine. Its second half pins the behaviour I want gone: an "early" callbacks object receives "n" after "m" was already set, and UserProperties["source_media"] is expected to become "n". So each callback/data pair currently rewrites the properties, and only media and campaign are checked. I want the opposite rule. The first pair sets userAf and all four source properties, userAf reaches the save file, and anything after that is ignored. The guard and the extra properties belong in the attribution handling and the profile code, which still need a look. The save also has to happen soon enough that "wait 2" finds "userAf":"m1" in save.dat.

Rather than keep spawning callback components in the test, I'd drive attribution the way the rest of the suite drives the game: through Host.Do. An "attribution JSON" command finds the live AppsFlyerTrackerCallbacks with FindObjectOfType, reports the attribution, then delivers the conversion JSON. That is the order the native SDKs use. The JSON is everything after the word and its following space, so it can contain spaces. This exercises the callbacks object the running game actually created. The test no longer needs the AppsFlyerSDK import, because the test file no longer calls AppsFlyer.Arrive itself.

Edge cases I want pinned down. Malformed JSON should surface as a JsonException from Host.Do, not be swallowed, and it must not consume the "first attribution" slot or change anything. A later valid pair with different media and campaign must leave both the properties ("m1 c1 s1 k1") and Profile.I.UserAf ("m1") unchanged.

For remote config, the test fetches and activates a valid "{}" file first, so there is a cached config. It then corrupts the file with truncated JSON before StartGame, so the load at startup hits the parse error. The loader probably needs to catch that and fall back to defaults instead of throwing. The test asserts that UIHome opens and that UIRate opens within 30 frames after Gameplay.Instance.Lose(), which only holds if games_for_rating falls back to its default. It also resets FirebaseRemoteConfig.FilePath to null straight after startup so later tests aren't affected.